An INF file whose [Strings] section lists the same key twice, differing only in case (for example NV and nv), currently makes InfReader fail to read the whole file. Such files should parse: the first value wins, and %token% lookups keep ignoring case.

Right now InfReader builds the strings map by calling ToDictionary on the [Strings] section, keyed by the upper-cased key. Upper-casing keeps %token% lookups case-insensitive, but it also folds NV and nv into one key. ToDictionary throws on a duplicate key, so one repeated entry breaks reading the entire file. A key repeated with identical case probably hits the same path, assuming Parse keeps duplicate entries in the section. Driver INFs from vendors are not always tidy, so this can happen on real input.

My fix groups the entries by the upper-cased key and keeps the first value of each group. First-wins is a choice I make and state in the comment. Pre-checking with TryAdd in a loop would also work, but GroupBy/First keeps it a single expression, and First follows the section's source order. Nothing else in the reader needs to change. The security test fixture gains a lowercase nv duplicate, so the test pins that parsing succeeds and that %NV% still resolves to "NVIDIA".